When I confirm the Add Object dialog, nothing reliably creates the object of the chosen type under the target node. And if creation fails, the dialog closes anyway and the error is lost. I want confirming to create the object where intended and to remember the chosen type for next time. On failure, the error message should appear and the dialog should stay open so the user can correct the input.

This dialog keeps a list view whose items carry an ObjectTypeItem tag, holding the factory and the parent structured-view node. The shared ObjectCommandHelper.AddObject takes the project handle, factory, wizard page and parent node, and returns the new object's guid. I am adding a DoAddObject method to do this work, parallel to the one the single-factory dialog gets. I keep it as the same try/catch shape instead of letting the exception escape. That way the form can reset DialogResult to None, which cancels the close, and show ex.Message through the engine's MessageService. On failure, _objectGuid is set to Guid.Empty so callers never see a stale value.

There are three edge cases. First, with no selected item, the method sets DialogResult to None and returns without doing anything. Second, the wizard panel may hold only _pleaseSelectLabel; that label must not be passed as a wizard page, so it becomes null in that case. Third, OptionsHelper.SelectedObjectFactory is written only after creation succeeds, from TypeGuidAttribute of the factory. The OK handler probably still needs to call the method. A test should pin down three things: a failed creation leaves the dialog open with an empty guid, a success stores the factory guid, and an empty selection keeps the dialog open.